Our UI test classes each carry their own copies of the same helpers. The login tests fill map1's register and log-in forms with private routines that repeat what the shared Play helper already does inside Register and Login. The server-log line counter is written out separately in the login and buy tests. The lobby tests and buy tests each read map3's money label their own way, and the lobby tests also keep their own character-id helper. I want these living in one shared place that every test class uses, so a coordinate or lookup only ever needs fixing once.

Right now Play.Register does everything in one go. It loads map1, waits for statusrenewstr to contain "serveron", waits for the buttons, clicks create at 586,389, types the four register fields and presses OK. Play.Login types the log-in fields at 588,283 and 588,329 and clicks 454,389 inline. LoginTests needs those same steps in smaller pieces: the form filled several times without reloading, and the log-in form filled on its own. So it keeps private FillRegister and FillLogin with the same coordinates, plus an inline copy of the load-and-open sequence in RegisterFormRefusesBadFields. Count is copied verbatim in LoginTests and BuyTests. The label at 120,472 is read by BuyTests.Money and LobbyTests.MoneyLabel, and Self lives privately in LobbyTests.

The cause is that Play only offers the whole flows, so any test needing part of a flow copies it. My fix is to split Register into OpenRegister (load, wait, ButtonsReady, click create) and FillRegister (four fields, then OK). Register then just calls both. I add FillLogin and have Login call it instead of its three inline steps. Count, Self and Map3Money become public members on Play, placed next to the other lookups.

I could instead make the test-local helpers internal and share them from LoginTests. But Play is already where every test reaches for UI steps, and Register and Login already hold these exact coordinates. Keeping two copies is what invites drift. Putting the pieces in Play and composing the old entry points from them keeps Register's and Login's behaviour as it is.

One difference needs care. The local helpers went through a Set wrapper that looked for a Draw whose Kind ends in "Field" at the point. It skipped Play.Field when that field already held the text. The shared FillRegister and FillLogin call Field directly, as Register and Login already do. I drop Set along with the local helpers, so repeated fills in LoginTests now always retype. That matters in RegisterFormRefusesBadFields, where rows repeat values from the previous attempt and one row sends an empty account. It also matters in the duplicate and failed-login sequences, which refill the same form. I need to check that Field replaces a field's contents rather than appending, and that typing an empty string really clears the account. Otherwise the "Please fill account" case would silently test something else. If Field doesn't clear, the skip logic belongs in Play.Field, not back in the tests.

Beyond this file, BuyTests loses its Count and Money and uses Play.Count and Play.Map3Money. LobbyTests drops Self and MoneyLabel for Play.Self and Play.Map3Money. Its Spins property counts server lines directly without the lock, and I leave it as it is. Any other test files with their own copies of these would probably want the same treatment, which I still need to look for. In LoginTests every Count call becomes Play.Count, and the refusal test opens its form with Play.OpenRegister. The maintenance and silent-server tests still wait on their own conditions before calling Play.FillLogin.

No new test is needed; the existing suites are the check. The register refusals should still show each message with zero "addaccount" lines and no accounts. Duplicate account and nickname should still be refused, the wrong password and unknown account should stay on map1, and the right one should reach map2 with a single "handshake ok". The keep-alive counts should stay steady. The buy and spin tests should still read the expected balances from the map3 label and the expected char id at table 5.